The dumbbell scripts are hard to read. The field `bb` says nothing about the pivot end it tracks, and the UI manager's clock-time method is misspelled as `AddClovkTime`. Both should get clear, correctly spelled names so the code is easier to maintain, with no change in behaviour.

In `Dumbbell`, a tap flips the sign of `rotation` and then uses `bb` to choose the pivot. When it is true, the pivot becomes `left.position` and the flag goes false. Otherwise the pivot becomes `right.position` and the flag goes true. The flag's real meaning is "the next pivot is the left end," so I'm renaming it `nextPivotLeft`. The same toggle appears in `Target`, `Do_Target` and `Do_Dumbbell`, and I'm renaming it in all of them so the pattern reads the same everywhere. This is a rename only. The starting value of true and the alternation stay exactly as they are.

The clock pickup calls `uiManager.AddClovkTime(1)`. Fixing the spelling has to happen together with the method declaration in `UIManager`, and probably `Do_UIManager` too. Every caller also needs the new name, including the `0.2f` calls in the target scripts, or the build breaks. There is no behaviour to test beyond the project compiling and a clock pickup still adding time.